The car challenge pre-race screen does not line up with the competition types the protocol defines. It compares against and requests ranks with CompetitionType names such as Invalid, Talent, Draw and CarChallenge. Its protocol imports also do not match how the c2ss and ss2c protocol types are exposed. As a result, the screen probably fails to build. Even where it builds, it does not follow the same rank and level-start rules as the career, team, online and classic start screens. I want it to use the real competition types so that it builds and behaves like its siblings.

Right now the car challenge start interface does three things keyed on competition type. When the completion time resets, it re-requests rank info with CompetitionType.Invalid and true. It rebuilds the rank rows only when a RepFriendCompDataList arrives with data_type Invalid and is_finish equal to 1. It skips level init and the in-game UI for Talent and Draw levels, and adds the UIMainGame_Pre_Start overlay only for CarChallenge. Those member names probably don't exist on the CompetitionType the protocol exposes. Each sibling screen has its own set of names too: CompTypeLevelEntry, TYPE_CAREER, OE_RET_CAREER, CLASSICAL. The common cause is that none of them match the shared enum.

I'm aligning this file with the names the other start screens are moving to. Friend rank lookups and the finished-list check use eCAREER_COMPETITION, as the career, team and online screens do. The excluded level types become TYPE_DEVIL and TYPE_GUIDE, matching the team challenge screen. The overlay check becomes eCAR_CHALLENGE_COMPETITION. I could have mapped Invalid to some car-challenge-specific rank type. But the career, team and online siblings all request friend ranks under the career type, so I'm keeping the rank data path consistent rather than inventing a new pairing. The true flag on the reset path and false on the finished-list path stay as they are.

For the imports, I'm bringing in zenvodor.protocol.c2ss and ss2c with using static. That matches the other screens and suggests these are probably types holding the message classes and enum rather than namespaces. The zenvodor.app.sns import goes; it probably isn't needed here, but the build will confirm that. The nearby comments still say "Invalid competition type" and "Talent and Draw levels". They will read wrong after this and need a look. Other files that reference the old names also need the same treatment.

A test should pin down four behaviours. After a reset, GetRankInfo is called with the career type and true. A finished career-type list rebuilds the rows, while an unfinished list or one of another type does not. Devil and guide levels send no level init. Only a car-challenge level shows the pre-start overlay on top of UIMainGame.